When a user pays for a hotel booking and the network call or anything after it fails, the "mohon tunggu..." loading overlay stays on screen and the app can crash. The failure should close the overlay, record the error, and tell the user that the connection failed.

The payment command shows a loading dialog, awaits `_api.CreateUriForPaymentHotel`, hides the loading, and then goes on to open `GrassWebPaymentPage` and push `HotelReportDetailPage`. Nothing catches exceptions in this async lambda. If the request throws, for example because there is no connectivity, `HideLoading` never runs and the exception escapes the command. The user is left with a spinner that never goes away, or the app crashes.

I'll wrap the whole body of the lambda, after `ShowLoading`, in a try/catch. Wrapping only the API call is not enough, because the later awaits for web payment and navigation can fail too. In the catch I send the exception through `TordaVia.Utils.Utils.SendErrReport`, call `HideLoading` again, and show a "KESALAHAN" alert with the exception message. Hiding twice should probably be harmless, but that is worth checking. A test should simulate the API throwing and confirm that the loading dialog is dismissed and the alert appears.